When exporting with one of the mail export types (direct SMTP or MAPI), only exported processes actually get mailed. Exporting a packing list or a rapport with a mail export type silently does nothing: no mail is sent and no error appears. Packing lists and rapports belong to a process and should be mailed to that process's person the same way a process export is, using the same SMTP assignment and error reporting. Users expect mail export to work for these documents too.

Inside the export loop, the switch on `_exportType` handles `Mail_Direct` and `Mail_Mapi` by pattern-matching `exportable is Process`. Only when that match succeeds does it look up the SMTP assignment by client and process variation and call `SendDirectProcessMail` or `SendMapiProcessMail`. A `PacklistExportable` or `RapportExportable` fails the match, so the case simply breaks with `error` still null, which is why nothing is sent and nothing is reported.

Both wrapper types expose a `Process` property (from `IxriNo.DataWarehouse.Models`, so I need that using). The simplest fix is to resolve the owning process once, before the switch: the exportable itself if it is a `Process`, otherwise the wrapper's `Process`. Both mail cases then test `process != null` and use that single variable. This also removes the duplicated pattern variables `process` and `mapiProcess`. I prefer this to adding separate type branches in each case, which would duplicate the SMTP lookup and the send call. I am not changing the send methods, since they already take a `Process`. A wrapper whose `Process` is null still falls through silently, as other exportable types do now.

Tests should check that a packing list and a rapport, exported with each mail type, reach the send call with the wrapped process. The SMTP lookup should use that process's client and variation. A direct `Process` export should behave as before. The `Pdf` case should be unaffected.